LevelGrid's init loop assigns to and indexes NullBasedArray, but the class never declares that array. It has no Length and no indexer either. Callers need to read the grid's 27 records by index and know the count. The per-record init call should also have a readable name.

Right now the initialization code in LevelGrid builds a 27-element levelGridRecord array and calls oc() on each entry. But NullBasedArray is never declared in this part of the class. Nothing exposes the records by position either. I'll declare NullBasedArray as a public field and add a Length property and a read-only Int32 indexer that forward to it. That matches what levelGridArr is getting on its side (its own NullBasedArray of LevelGrid and a Length). Callers can then write grid[i] and grid.Length in the same way at both levels.

I'm also renaming the record's oc() to InitRecord(). That needs the matching rename in the levelGridRecord type and probably in any other caller. Because levelGridRecord is indexed straight into the array and InitRecord is called on the element in place, it is probably a struct, so the indexer returns a copy; that should still get a look. A test should check that Length is 27 after init and that indexing 0 and 26 works.